The daily sales report prints everything on a single page, so on a busy day the rows that don't fit past the bottom margin are silently lost from the printout and preview. I'd like long reports to continue onto further pages, each with the business header, and the grand total to appear once at the end and cover every row. The inventory report needs the same. Also, the report windows open the database relative to whatever folder the program was started from. They should always use the database beside the program, as the logo already does.

Right now Doc_PrintPage draws the logo, header, column headings and then every grid row in one pass, adding rowHeight to y for each. It never looks at e.MarginBounds.Bottom and never sets e.HasMorePages. Rows past the margin are drawn off the page and disappear. The grand total is summed inside the same loop, so the figure is correct, but a reader can't see the rows behind it. The print is simply limited to one page.

To paginate, the handler has to remember where the previous page stopped. I'll keep an int printRow field holding the grid index of the first row for the next page. The handler is called once per page and redraws the header from scratch each time, so repeating the header comes for free. In the row loop, rows with an index below printRow are skipped. Before drawing a row, I check whether y + 2 * rowHeight passes e.MarginBounds.Bottom. If it does, I store that row's index in printRow, set HasMorePages, and return. The factor of two keeps room under the last drawn row for the grand total line, so the total never ends up alone on an otherwise empty page.

The grand total has to include every row, but it is only printed on the last page. I could compute it once before printing. Instead I'll move the TryParse of FinalAmount ahead of the skip and page-break checks, so on every page each row up to the page break is added. Only the final page reaches the total line, and by then all rows have been counted. This also keeps the existing behaviour of skipping cells that fail to parse, and it doesn't depend on the grid changing between pages.

The reset of printRow matters. PrintPreviewDialog renders the document, and printing it renders it again, so a field left at the end of the previous run would make the next run start mid-report. I'll reset it to 0 in a BeginPrint handler on the document, which fires before each rendering. One further edge case: each page must take at least one row, or the same row would break forever. With the fixed A4 size and half-inch margins, the header should leave plenty of room, but that is the assumption I'm relying on. The inventory form prints the same way and gets the same treatment: its own printRow, reset on BeginPrint, and its previous PrintDocument disposed before a new one is created.

While I'm in here, the connection string "Data Source=mibetor.db" resolves against the current working directory. Started from another folder, the program would quietly create or open a different database. I'll build the path from Application.StartupPath, the way logo.png is already located, and make the same fix in the inventory and bill-details forms. I'll also wrap the fonts, StringFormat, ImageAttributes, PrintDocument and dialogs in using declarations. These are created on every page or every print and were never disposed.

Tests should seed enough sales to overflow one page: forty extra books each sold once on top of the existing seed. Then they should drive Search and Print for both the daily and inventory reports and check that the preview has exactly two pages. Asserting two pages rather than "more than one" pins down that the break is neither missing nor endless. A second test should change the current directory to a fresh temporary folder and confirm that the program still uses the single database beside its executable.